A comment in the portal test describes the logged-in case wrongly. It says the dealer's allocated accounts link its customers "by the code's first letters". The codes the test builds are numeric strings of digits, zero-padded. The comment should say digits, so that readers are not misled about what the lookup matches on.

In the test, the dealer code is a random integer between 1000000 and int.MaxValue, turned into a string and left-padded with '0' to 15 characters. The account is built the same way. Both are inserted into CustomerLink, and the account also into PCustomer. So the code is made only of digits, and the comment's "first letters" does not match the data the test sets up. Earlier in the same test, the anonymous checks pass Prefix=A to the autocomplete endpoints. That is probably where the idea of letters came from, but that case is about redirecting to login, not about matching codes.

This is a wording fix only. I change "letters" to "digits" and leave every statement, value and assertion as it is. Nothing else needs to change, and no test behaviour moves. The one thing to confirm is that the logged-in assertions further down look up by a numeric prefix of the code, so that "first digits" describes them correctly. That is worth a quick look when I make the edit.